The subscriber classes in the gui namespace carry a lot of stilted code. There are throwaway locals that only hold a constant or a value before it is assigned once: "STRING", "PASSWORD", "IP" and "MAC" type names, and quoted value strings. There are redundant casts, such as (sbyte)0 and .ToString() on a string. Null and visibility checks on dialogs are spread over nested blocks with copies of the field. I want these classes read as ordinary hand-written C#, so they are easier to review and maintain. Behaviour must stay exactly the same, including what is sent to dataOut and when dialogs open or close.

Right now every StringSubscriber constructor declares a local string type = "STRING", sets dataOut.Name from caption, then assigns dataOut.Type = type. The password, IP and MAC subscribers do the same with their own literals. GetValueString and the string SubscriberEvent terminate the buffer by writing (sbyte)0 at the index returned by Module1.strnlen. The event then builds a local o from quotes around lblValue.Text.ToString() before storing it in dataOut.Value. None of this is wrong. It is just noise, and the same pattern repeats across the other subscriber classes in the project, such as the timestamp, alarm, level and list ones, so I am cleaning them all together.

The one part that needs care is the password subscriber. SubscriberEvent copies dialog into a local e1 and checks e1 for null. It then tests e1.Visible == true and calls dialog.Close(). Label_Click copies the field the same way, tests Visible == false, and calls dialog.ShowDialog(lblValue.FindForm()). Collapsing these into dialog != null && dialog.Visible and dialog != null && !dialog.Visible keeps the same conditions. The only real difference is that the field is read twice instead of through one snapshot. These handlers run on the UI thread and the old code already called Close and ShowDialog on the field, not on e1, so the snapshot protected nothing. I accept reading the field directly.

I considered folding the repeated constructor bodies into a shared helper, or making the type name a constructor argument on the base class. That would change class structure and possibly the base class, which goes beyond a readability pass. So I keep each constructor's body and just inline the literal. Dropping the cast on 0 is fine because a constant int that fits in sbyte converts implicitly. Dropping .ToString() on lblValue.Text is also fine: it returns the same string, and Text on a WinForms label is probably never null, though that is worth a quick check.

Some edge cases need to keep working. In the string event, the terminator index comes from strnlen bounded by DataLen - 1, and the guard e.DataLen - 1 > 0 stays. The early return after setting dataOut.Value also stays, so the fall-through path is untouched. In the other files, the length check length >= 1 && length <= 1 becomes e.DataLen == 1, and the local bitnum is replaced by bitIdx itself. I have to make sure nothing reassigns those values between uses. Dropping the (Form) cast on FindForm() matters only if ShowInput takes a Form, which FindForm already returns.

A test should pin down the observable output. For each subscriber, it should check that dataOut.Name and dataOut.Type match the old literals. For a string payload, dataOut.Value should be the text wrapped in double quotes, truncated at the first NUL within length minus one. A payload too short to pass the DataLen - 1 > 0 guard should skip that branch. On the password subscriber, the subscriber event should close a visible dialog, and a click should open it only when it is hidden and non-null.